The spin response model exposes only part of what the NRE engine returns. Feature triggers, feature states, random free spins, scatter, initial re-spin win amount and a per-position icon view are all missing. Game code needs these on the response so features can be driven without reaching back into raw engine results.

Today the response class ends with WildIconInfo, FreeSpinModeId and SurpriseType. The provider copies progressive states, random wilds and wild icon info from the engine result, and then stops. The engine result also has features, featureStates, randomFreeSpins, scatter and initialReSpinWinAmount, and these are dropped. So I'm adding public fields for them to the response. In the provider, the two arrays get null-coalesced to empty arrays, so consumers never have to null-check. I'm also adding an Icons list built from ViewReels. Each entry carries the reel index, the line index, a flat position computed as l * ViewReels.Count + r, and the icon.

I'm also declaring Spin, Respin, Progressive, StickyIcons, Combination and Jackpot so the response can carry those interface models, and an int FreeSpinsWon. This file doesn't fill them in, so whoever fills them still needs a look. Tests should pin these down: null features become empty arrays, and the flat index ordering is line-major across reels, even when ViewReels is ragged.